The report form that loads a production order into the report viewer fills three data tables with the numbered names dt2, dt3 and dt4. Beside them sits a fourth table, dt, that holds something else. With these names a reader can't tell which table carries the order header, which carries the products and which carries the raw materials. That makes it easy to pass the wrong table to a report data source or to miss one during cleanup. Each table should have a name that says what it holds. The report's output and behaviour must not change.

The method creates dt, dt2, dt3 and dt4 up front. It then uses one SqlDataAdapter for three queries that each take the @numero parameter. dt2 is filled and wrapped in a ReportDataSource named "OrdenProduccion", dt3 in one named "Productos", and dt4 in one named "MateriaPrima". All three go into reportViewer1.LocalReport.DataSources. In the final cleanup block dt, dt4, dt2 and dt3 are disposed. None of this is broken. The problem is readability: a reader has to follow each table to its ReportDataSource constructor to learn what it holds, and the order in the dispose list makes the mix-up risk worse.

The report already names each data source, so I'll name each table after its dataset: dtOrdenProduccion, dtProductos and dtMateriaPrima. That way the table name and the dataset name can be compared on one line. I'll leave dt as it is, because its use is outside the queries being renamed. I'll also keep rds2, rds3 and rds4 unchanged so the edit touches only the tables. They are local to the method and each is used once right after it is made, so renaming them adds churn for little gain. I'm also not folding the three query blocks into a helper, even though they repeat the same fill, clear and add pattern. That is a bigger change than a naming cleanup and would put at risk the careful Parameters.Clear() ordering the comments describe.

This is purely a local rename. Each table has to be renamed everywhere it appears: its declaration, its Fill call, its ReportDataSource constructor and its Dispose call. A missed spot would fail to compile, because the old names would no longer exist. So the compiler catches the most likely mistake. I'll keep the dispose order the same, just with new names, so it still happens in the same cleanup block. The dataset name strings "OrdenProduccion", "Productos" and "MateriaPrima" must stay exactly as they are, since the report definition probably binds to them by name.

No other files need to change, because these are method locals. Behaviour is unchanged, so testing means a regression check rather than new logic. Opening the report for a known order number should still show the order header, the product lines and the raw material lines in their sections, with the same values as before. If there is no automated harness for the viewer, I'll do a manual comparison of one open and one closed order.